The character progression list should build against the reorganised shared helpers. It still imports a namespace that the helper reorganisation probably leaves behind, and its per-item update callback's index parameter has a vague name. It should compile cleanly, and the callback should be easier to read.

This file imports both PrinoVio and PrinoVio.shared. The hierarchy helpers, such as lookups by name, now come from a new class declared directly in the PrinoVio namespace, so this file probably no longer needs anything from PrinoVio.shared. If that namespace ends up empty or gone, the stale using would break the build. Rather than keep a placeholder namespace alive, I drop the import and rely on the existing using PrinoVio. I still need to check that nothing else in the file resolves through PrinoVio.shared.

ItemUpdate takes a parameter called index. I rename it to itemIndex so it is clearly the list slot and less likely to be confused with another index in the body. Every use inside the method has to follow the rename. The list component probably passes arguments by position, so callers should not be affected, but that is worth confirming. The test that matters is that the project compiles and that progression offers still redraw the same way for each item.